Sound bank mining results list each referencing object by its bare name. Names are unique only within their outer, so two streaming levels can each have a "Crow_0". Viewing such a result can open the wrong object. Results should name the referencer unambiguously, so viewing it finds that exact object.

Right now AddEventToResults passes Module1.GetObjectName(referencer) to result.AddEvent. That is only the object's own name. A Crow_0 in Map01 and a Crow_0 in Map01_Audio both show as "Crow_0". When the host looks the object up by that name, it can land on the other one. The fix is to qualify the name with its outers. I'll add a small helper that starts with the object's name and walks Module1.dpc outward until it hits null, prepending each outer's name with a dot, so the outermost comes first. Only the path changes. Events with an empty name are still skipped, and the other arguments stay as they are.

The expected result trees in the job tests need updating, for example "Map01.Crow_0" and "Map01_Audio.Soul_0". A test should add a second Crow_0 under the audio level and check that both entries appear with distinct paths. The code that finds objects by name probably also needs a look, so it resolves these dotted paths.